When a first-charge tier's reward list contains a goods ID with no template, the panel's reward slots go wrong. The skipped reward still uses up a slot position, so a later reward lands in the wrong row or slot, or past the end of the slot list. Rewards that do show should fill row 1 and then row 2 in order, with no gaps.

In SetAwardList the loop walks rewards by list index, but curShowNum counts only the rewards that have a template. The row choice uses curShowNum: fewer than two shown means row 1, otherwise row 2. The slot inside each row, though, comes from index, RewardObjList1[index] for row 1 and RewardObjList2[index - 2] for row 2. The existing comment already admits the mismatch. With every goods ID present the two counters agree, which is why the bug hides. Once one reward is skipped they drift apart. For example, if the first reward has no template, the second goes to row 1 slot 1 and slot 0 stays empty, and later rewards shift into row 2 with a wrong offset. That can also send them into the else branch, which appears to handle a missing slot, even though a slot really exists.

The fix is to index both rows by curShowNum, the same counter that picks the row, and to update the summary and inline comments to say so. Indexing by list index and changing the row rule to match would keep the gaps, so that is not the choice.

A test should open the panel with a tier whose rewards include an unknown goods ID between known ones. It should check that the shown rewards sit contiguously in row 1 slots 0 to 1 and then row 2 from slot 0.